Serializing a model with a control point whose capacity is "Infinite" (or any other non-numeric text) throws when the point is written out, so the model can't be converted to text or saved. Such capacities should be written out unchanged. Only a numeric zero capacity should be left out.

The point serializer appends " cap {capacity}" only when capacity is non-null and int.Parse(capacity) is not zero. That works for numeric strings, but capacity is free text, and a value like "Infinite" makes int.Parse throw a FormatException. The whole ToString then fails. The intent of the check is to skip an explicit zero, so I'll switch to int.TryParse and skip only when parsing succeeds and the value equals zero. Any text that doesn't parse gets written as is. Catching the exception around int.Parse would also work, but TryParse states the rule more directly and keeps the condition on one line.

Edge cases: null still writes nothing, and "0" is still omitted. Something like " 0" probably parses as zero too and is omitted, which matches the old behavior. The existing path-editor test already places cp1 as a Station. I'll assert that mvt.ToString() contains "CPOINT name cp1 type Station cap Infinite at path1 50 color 1\n", which pins both that no exception is thrown and the exact output format.